RemoveQBAppData removes an app's entry from the stored QuickBooks configuration, but it does so while holding only the read guard. That means this write can race with other readers or writers of the configuration. Removal should happen under proper write protection and still report true when it succeeds.

RemoveQBAppData currently wraps its body in ReadSafely and returns that lambda's result. Inside, it looks up the QBFileInstanceConfiguration for the realm and works on the apps. It then writes the serialized Configuration back with Storage.Store("QBConfiguration", ...) and returns true. Mutating shared configuration and persisting it under a read guard is the cause of the problem. Concurrent readers can observe a half-modified collection, and two writers can interleave their Store calls. The method needs to run under ReadWriteSafely, which presumably takes the write side of the same lock.

ReadWriteSafely looks like it takes an action rather than a function returning a value, though that needs a check. So I capture the outcome in a local removed flag set inside the lambda and return it afterward. Callers keep the same bool contract, including true on every path that does not throw. A test should check that the app is gone from Configuration and from the stored data, and that the method returns true. If feasible, it should also check that a concurrent reader never sees a partial state.